The room panel test checks cart-item thumbnails against a hard-coded width of 256. If the icon size the app requests ever changes, this test and the matching catalogue test break even though nothing is actually wrong. The expected size should follow the app's configured icon size.

In UiPZRoomPanelTests, the cart-item test collects every UIProductDetailCartItem. It checks their ids and texts, then asserts that each productImage sprite texture is exactly 256 wide. That number copies whatever icon size the network layer asks for. So the test really checks that the constant is 256, not that the image came back at the requested size. The catalogue test has the same problem: it asserts (256, 256) for search-result cards, and it should change along with this one.

I'll compare against DORRATEC.NetworkService.RequestQueries.IMAGE_ICON_SIZE, using the fully qualified name. That keeps both tests tied to one source of truth. Adding a local constant in the tests would still drift from the app. The row-count, text and delete-button checks stay as they are. The test should still fail if the texture size differs from the requested icon size. It should not care what that size happens to be. Only width is checked here, and I'll leave it that way.